Downloading a part larger than about 2 GB breaks. The progress handler throws an overflow when the announced length goes past int's range, so the size is never recorded. Large parts should download and report their full byte length like any other.

In the progress handler, DownloadFile stores e.TotalBytesToReceive into an int field through Convert.ToInt32. TotalBytesToReceive is a long, so any length above int.MaxValue throws OverflowException inside the handler, and GetSize cannot report that length. The handler also sets the cell's value from ProgressPercentage, which runs from 0 to 100 and fits the cell as it is. Clamping or saturating the value in the handler would hide the true size. So I am widening both the field and GetSize's return type to long and assigning the value directly. The unknown-length case of -1 then passes through unchanged. GetSize still returns 0 until the first progress event arrives.

Callers of GetSize probably compare or store the result as an int, so each one needs a check. A test should announce a Content-Length past int's range, such as 3000000000, while sending only a few bytes. It should then assert that GetSize returns that exact value, that cancelling still empties the list, and that the cell shows the percentage, which is 0 there.